When realtime processing starts on a breath whose number has no matching analysis entry, none of the run's analysis values, such as sample period, pressure, temperature and compliances, are applied, so the processed output comes out wrong. It should fall back to the first analysis entry, as recorded processing probably does.

Today, when currentBreathFileNumber differs from lastBreathFileNumber, the realtime path searches varsForAnalysis for an entry whose BreathFileNum matches. It applies that entry only if one is found. If the stream opens on breath 2 while the only entry belongs to breath 1, nothing matches and vars stays null. The samples are then probably processed without the run's analysis values, so TotalFlow and the values derived from it are wrong. The comment on the recorded path suggests it takes the first entry in this case. I'll do the same, but only when vars is still null. Once an entry is in use, a later unmatched breath keeps that entry rather than jumping back to the first one.

Separately, the realtime loop writes AirwayPressure into processedData[i]. I'm dropping that write, but I still need to confirm the column is filled correctly elsewhere. The test feeds 20 samples of breath 2 against a single breath-1 entry with SamplePeriod 0.6. It expects 20 processed rows, and every row after the first should have a TotalFlow of 0.1.